The red-dot system's configuration has no entries, so no badge ever appears. The cultivate button should show one while a chapter-item upgrade is affordable. The level-up button should show one when a chapter unlock is available. Without them, players miss things they can act on.

Right now ConfigRedDotSystem's lazy loader only flips msIsInit to true and returns an empty msData. Whatever drives red dots by systemType finds nothing to bind, so neither UI badge ever turns on. The fix is data, not logic. I'm adding two entries in the same style as the other config tables, which create an item, set its fields and call msData.Add(item.key, item). Entry "system:1" is type ChapterItemLevelUp and targets the _Img_Red_OpenCultivateUI object under _Tsfm_Down. Entry "system:2" is type ChapterUnlock and targets _Img_Red_LevelUp under _Tsfm_Top/Container/Right. The key and soleID are the same string, as is probably expected.

The targetValue paths must match the scene hierarchy exactly. I still need to check that the red-dot code resolves them from a root that includes "Bottom". The type strings must also match what the runtime compares against. A test should boot the game and check that the cultivate badge stays off at zero coins. It should turn on once the coins cover item 2's 1000-coin upgrade, and turn off again when those coins are spent.